When the control has no Text and falls back to painting its owner-drawn caption, each paint leaves GDI+ objects undisposed until the finalizer runs. Controls can repaint often, so these handles pile up. Repainting should release its drawing resources promptly.

In the paint path, when Text is empty and ownerDrawText is set, the code builds a StringFormat for centered alignment. It also creates a new SolidBrush from ForeColor inline in the DrawString call. Neither object is ever disposed. Both wrap unmanaged GDI+ handles, so every repaint leaks two handles until garbage collection finalizes them. Frequent invalidation, such as during resize or hover, makes this worse.

I'll wrap both in using blocks, stacked, and give the brush a local name so it can be disposed. The alignment setup and the DrawString call move inside the blocks, so the drawing looks the same. Caching a brush in a field is an option, but it would have to be rebuilt whenever ForeColor changes, and the allocation per paint is cheap. The fallback condition itself stays the same. A test could paint repeatedly and check that the process GDI handle count stays flat, and that the centered text still renders.